When an enemy in a level is finished (killed, or gone some other way), LevelManager is told but keeps no record of it, so nobody can see how many of the level's enemies are done. Keep a running count and log it each time it changes, so progress through a level can be checked in the log and by tests.

Right now `EnemyDied` on LevelManager has an empty body. Its summary says BaseEnemy reports each enemy once, but nothing reads a count, so the calls leave no trace. I'll add an integer field next to `mSpawnTimer` and bump it on every call, then log the new value with a `[LevelManager]` prefix so it can be filtered from other log output. Because BaseEnemy reports each enemy only once, I don't need per-enemy tracking or a guard against double counts here. That holds as long as BaseEnemy keeps that promise, which is worth a quick look. The summary needs rewording too, since it currently says nothing reads a count.

Whether the count should reset between levels is open. I'm leaving that alone for now, and the field starts at zero with the component. The combat test that kills one enemy should assert that the last `[LevelManager]` line in the captured log reads exactly "[LevelManager] enemies done 1". That pins down both the increment and the message format.